The settings screen's music toggle does nothing to music that is already playing. Turning music off leaves the home track audible, and turning it back on changes nothing either. A sound's loudness takes no account of its layer's setting (music, UI or effects). The toggle should silence the looping tracks straight away and bring them back when switched on again.

Today an AudioProxy copies its own `_volume` onto the AudioSource, both when the source is created and in the volume setter. Nothing looks at GameAudio's per-layer levels. So when the settings screen changes the music level, every background track that is already running keeps playing as before. My fix is to make each proxy multiply its volume by its layer's: `bgmVolume` for `ESoundType.Background`, `uiVolume` for `UIOneShot`, and `efxVolume` for everything else. This goes in a small `_LayerVolume` helper used in both places. Live sounds also have to react when a level changes. I would rather subscribe each proxy to `GameAudio.VolumeChanged` and reapply `volume = _volume` than have GameAudio walk every proxy itself. The subscription is made where the proxy is set up. It has to be removed in the dispose path, or finished proxies will stay referenced by the static event and keep getting callbacks. I still need to check that GameAudio raises that event whenever a level is set.

The test extends the existing audio run. After opening 设置界面, it gets the AudioSources on the home track's object and clicks `music` with a short wait. Every source should then sit at 0. A second click should bring one back to 0.24, which is the home track's level when music is on. That checks both directions and shows the change reaches sources that were created before the toggle.